Deleting a document is supposed to respect its retention period, but no test checks this. A document classified as "Rechnung" must be kept for ten years, so a delete request for it should be refused and the document should stay. A plain "Dokument" has no retention period and should be deletable. A test should cover both cases so the rule cannot silently break.

The delete path on the client, `LöscheDok`, returns a bool that says whether the deletion happened. The retention rule is probably already implemented, since only this test is new. It depends on the classification value `docart`: "2" stands for Rechnung with a ten-year period counted from today, and "1" for Dokument with no period. Nothing pins this down yet. I want one test that uploads a temporary PDF and builds a `DokDokument` around an `EcoDmsDocument` from the returned ID and `ClassifyDocID`. It then switches the classification between the two values on the same document.

The test should check both the return value and the effect. After a refused delete, `GetDokumentInfo` must still return the same ID. After a successful delete, that call must throw. `Assert.Throws<Exception>` matches only the exact type, so I still need to confirm the client throws a plain `Exception` for a missing document. I call `LöscheDok` through `Task.Run` because it probably blocks on async work internally, and running it inline in the test could deadlock. It is also worth checking whether the backend set up by `Einrichten` actually knows the ten-year rule for docart 2. The temp file is removed in a finally block. Reclassifying the same document, rather than uploading two, keeps the cleanup simple: the second delete removes it.